When the pre-printed toggle is on and a note is printed, the form advances to the next number but drops back to the plain layout. The user then has to switch it back for every note. The pre-printed layout should stay selected after printing and show the new number.

Right now InitReportViewer always sets RV.LocalReport.ReportPath to Dependencies.LocalReport, and it runs again after printing. A print-and-advance therefore resets the report to the plain layout even while togPreimpreso is still checked. The toggle and the report disagree. I'll make InitReportViewer pick the path from togPreimpreso.Checked, using Dependencies.LocalReportPreimpreso when the toggle is on. That fixes it at the one place that re-applies the path. The alternative is to re-apply the pre-printed path after printing, which duplicates logic and can race with the reset.

The test extends the existing print flow. It turns on togPreimpreso and waits until the report path is RemitoZentarexPreimpreso.rdlc. It then prints, cancels the Print dialog and answers Yes to advance. It waits for NroRemitoString to read "Nº 00000002" and asserts the path is still the pre-printed one. Checking both together pins down that the number advanced and that the layout survived the reset.